Verifying a file's Authenticode signature leaks unmanaged memory on every call. The trust-data structure built for the check is never cleaned up. Even where cleanup is attempted, the nested file-info structure is released using a default copy instead of the one actually stored, so whatever it points to is never freed. Each verification should release everything it allocated, including when the check fails or throws partway, so long-running callers don't slowly grow their memory use.

In the `WINTRUST_DATA` cleanup, the `WTD_CHOICE_FILE` branch creates a fresh `WINTRUST_FILE_INFO` and passes it to `Marshal.PtrToStructure(this.PFile, fileInfo)`. Because it is a struct, it gets boxed, so nothing is written back to the local, as the existing comment notes. `fileInfo.Dispose()` therefore runs on a default instance with a default `PgKnownSubject`, and the real nested allocation is never freed. I'll use the overload that takes a `Type` and returns the boxed value, then cast it. That gives a real copy whose fields match native memory, so `Dispose` frees the right pointers before `Marshal.DestroyStructure` runs on `PFile`.

The second problem is in the verification method. `winTrustData` is a local inside the `try`, and the `finally` only frees `pgActionID` and `pWinTrustData` and never calls `Dispose` on it. I'll declare it before the `try`, initialised to a default `WINTRUST_DATA`, assign the populated instance inside, and dispose it in the `finally`. The edge case is an exception thrown before the assignment. Then `Dispose` runs on the default value, where `DwUnionChoice` is 0, so the file branch is skipped. I still need to check that the rest of `Dispose` tolerates zero pointers. Tests should cover repeated verification of signed and unsigned files without memory growth, and that disposing a default `WINTRUST_DATA` does not throw.